The test helpers for ScriptStudio's UI tests cannot yet drive some of the scenarios we need. The local HTTP server always takes a random free port, so a test cannot stand it up at an address the program under test already expects (for example, one set in the test assembly's App.config). The dialog helper answers the first modal form of a type, with no way to pick one instance when several of that type may appear. And there is no way to click at a point inside a control such as a grid cell. We want these scenarios testable without real user input.

TestServer builds its Url from FreePort() every time, listens on that prefix and serves the page. That suits tests that pass the Url to the code directly. It does not suit a main-window test where the program reads its update address from configuration. I'll add an optional port parameter, defaulting to 0. Zero keeps the FreePort() behaviour, so existing callers are unchanged, and any other value is used as given. The helper doesn't check whether that port is free. If it is taken, the listener's Start fails, which is acceptable in a test.

Answer<T> polls Application.OpenForms for ten seconds and acts on the first modal, visible, handle-created form of type T. If two dialogs of the same type can come up, for example message boxes shown through a shared form class, it grabs whichever appears first. I'll add an optional Func<T, bool> filter that joins the existing conditions, with null meaning "any", so current calls behave the same. I'm using an extra predicate rather than separate overloads because it keeps one polling loop.

For the expressions editor, a test needs to click a DataGridView cell so that it becomes current and then opens its combo drop-down. PerformClick exists only on buttons and menu items, and synthesizing real input through Windows is fragile on a build agent. So the Click helper will call Control's protected OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs at the given point, then run Application.DoEvents so that any resulting editing control is in place before the test reads grid.EditingControl. This has to run on the thread that owns the control, which the Answer callback already ensures. A test should pin down that two such clicks yield a ComboBox editing control and that the chosen property and expression survive OK.